When the data list is switched to the hexadecimal base, IEEE float and double signals break. Their printable value is decimal text such as "1.5", and that text cannot be turned into hex. Float signals should keep showing their decimal raw value in hex mode, the same as in decimal mode, so that logs carrying such signals display correctly.

In hex mode, the raw-value formatter sets DisplayType to Hex and calls GetPrintableValue. It then parses the result back with Convert.ToUInt64(ret, 16) and pads it to (iLength+3)/4 digits. For an IEEE float or double the printable value stays decimal text like "1.5". The parse then throws, so the cell never gets a value. I will make the hex conversion skip signals whose DataType is ieee_float or ieee_double and leave their text as it is. Trying to reinterpret the bits as hex would be confusing next to the physical value. The view-model object does not expose the signal's DataType yet, so I will add a pass-through property for it.

The test fixture needs a float message in two places. The encoding test writes its own float DBC text, and the display test will need the same text. I will move that text into a shared constant on DatabaseTests and use it in both. For the display test I will add an ASC frame with ID 200 carrying the bytes 00 00 C0 3F, which is 1.5f little-endian. I will add a Ratio signal to the list and assert that its RawValue reads "1.5" while the view is in the hex base.